In the MXG calibration measurement code, a couple of expressions carry casts that do nothing and add noise to the code, and may draw redundant-cast warnings. Clean these up so the code reads plainly, with no change to behaviour, the DUT setup or the curve labels on the ALC graphs.

Two spots carry casts that do no work. When the outputs are turned off, the code reads mDut.IsDigital through a (bool) cast. That cast is only redundant if the property is already a plain bool. If it were a nullable bool or an object, dropping the cast would not compile, so I still need to check its declaration. When the ALC curves are labelled, i is the loop index, an int, so casting it with (int) again is pointless.

I keep the (int) cast on mAlcBase, because its type probably isn't int. Without the cast the sum could change type, or the label text could change, for example by picking up decimal places. The label is still the index plus the ALC base, followed by " dB". Nothing else needs to change. A test only needs to confirm that the build succeeds and that the curve labels read exactly as before.